Two trap effects don't recover fully. After the slow trap, the player's speed climbs back only to 10, never to the normal 13. And if the player dies while the light-shrinking trap is active, the next life starts in the small light. Both should reset to normal.

Today SlowTrap drops Speed to 1, and the Slow coroutine adds 1 every 0.5 s while Speed < 10. So the player ends up permanently slower than the 13 that OnEnable sets. The fix is to loop until Speed < 13 no longer holds, which takes 12 steps or 6 s, and to update the comment to match. For the light trap, CamManager.ReStart, which Player.OnEnable triggers on a new life, only sets Follow back to true. It leaves the "mask" scale wherever LightSmallTrap put it. Resetting the mask to (1,1,1) in ReStart means a death inside the trap's 3 s doesn't carry the small light over. I'd rather do that reset there than in the trap, because a respawn is the event that has to guarantee full light.

The test should first measure how far the player moves in 0.3 s at normal speed. It then triggers the slow trap, waits past full recovery (idle about 5.2 s), and checks that the same 0.3 s covers the same distance to 3 decimals. Next it spawns the light trap, kills the player, clicks Retry, and asserts the mask scale is back to 1.